The code no longer builds because the DatabaseTypes enum members were renamed to mixed case (Access, SqlServer, MySQL, SQLite). The database-service check still uses the old all-caps names. It needs to build again and keep behaving the same, so the SQLite-based tests can run.

This check class reads m_ClientConfig.DbType in two places. First, it returns true early for Access, because Access is file-based and has no service to start. Second, it switches on the type to collect service names: MSSQLSERVER plus a named instance for SQL Server, and "MySQL" for MySQL. Those references use ACCESS, SQLSERVER and MYSQL, which no longer exist now that DatabaseTypes uses Access, SqlServer, MySQL and SQLite. I update the references rather than add aliases to the enum, so there is one spelling per value. The service names, the early return and the switch branches stay exactly as they are.

Other callers move along with this. Places that set DbType to SQLite use the new spelling, and any remaining uses of the old members elsewhere still need a search. SQLite has no case in this switch, so it collects no service names, the same as before. A test should confirm that a SQLite configuration builds and opens through DataAccess.InitConfig, and that Access still skips the service check.